When every recorder has been disconnected and a CALVIZA command arrives for a camera that only another recorder has (the Lobby's camera 12), the window connects that recorder and makes it active. The command then has to run against that recorder's camera. It should open search mode, pick the right view, and start playback at the requested time. The same should hold for the EMS history and K-search entry points.

The CALVIZA handler already queues its request in csCALVIZA_HistoryInQueue when it has to switch the active server. After the switch, though, it goes straight on to building a new search. It does not check whether the newly active recorder's setup pages and user profile have loaded. The camera check reads those. After a full disconnect the window still holds the Parking recorder's pages, with 8 cameras, so a request for Lobby camera 12 is probably checked against stale data and fails. I'll gate on waitForSettingsToLoad: if it is set, store the request in the existing queue slot and return. RELOAD_USER_PROFILE then resumes it. That reuses the queue rather than adding a new retry path. The K-search path, right after its SelectItemByTag return, and the EMS history entry, before it builds emsHistory, need the same guard, since they read the same pages.

The test should start from ParkingActive and disconnect every server, waiting until ConnectedServerCount is 0. It then sends a calviza command for camera 12, 30 minutes back, with the seconds cut to zero. It should require WORK_MODE.SEARCH, a view for LOBBY channel 11, a search state other than NONE, and a last frame time later than the requested UTC second. The wait is generous because the connect and page load are slow.